On the trip screen, when a trip has no vehicle, the manual distance entry row appears only while GPS tracking is on, which is backwards. It should appear when tracking is off. Also, tags never show even when the trip has tags; they should.

Right now, when tripParams.AssetId is null, the code hides odometerUserControl and shows nonGpsDistanceLinearLayout only if GpsTrackingEnabled is true. That is inverted. A non-GPS distance entry is only needed when GPS isn't recording distance, so the condition must be negated, and the comment above it should say "disabled". Whether the row also needs hiding in the other branch depends on its initial state, which I still need to check. For tags, TagsUserControl starts hidden in OnCreateView. This block only ever sets it to Gone when TagValueIds is empty and never sets it to Visible, so a group with tags keeps the control hidden.

Adding an else branch that sets it Visible is the smallest fix. It also covers the case where this code runs again after tags change. A test should check that a vehicle-less trip with GPS off shows the distance row and one with GPS on does not. It should also check that a track group with at least one tag shows the tags control and one with none hides it.